Across the client code there are many places where a value is computed into a local variable and then returned on the very next line, with the variable used nowhere else. Examples are the reflection-based API registration lambdas that dig `ICERIK` out of a response, the `GetCurrentPage` delegate, the cache key builder, `GetCulture`, the culture cookie parser, and the translation cache loader. These throwaway locals add noise and trigger analyzer suggestions. They should become direct returns, and behaviour must not change at all, including the null propagation.

In this file, the API registration lambdas all end the same way. Each one invokes `genericSendMethod` through reflection, reads `Response` off the result, then reads `ICERIK` off that, using `?.` at every step so a null anywhere yields null. That last value goes into a local `iCerik`, which is returned immediately. The same pattern appears four times: the plain get, the by-id get, the param get, and the identity-column lookup inside the `if` branch. `gridViewHelper.GetCurrentPage` does the same with `activePageType`. None of these locals is read twice, and none exists to help debugging or to cast. They are the classic "inline temporary variable" case that analyzers flag.

My plan is to return the expression directly. I considered going further and folding `sendResult` and `reqResultModel` into one long chain. I'm keeping them, because each is used again on its own line, and a single reflection chain would be much harder to read. The comment above the first lambda describes the Response.ICERIK path step by step, and the separate locals match it. So I only remove the final, redundant temporary and leave the structure of each lambda alone. The `else` branch in the identity-column lambda stays as it is.

For edge cases, inlining keeps semantics exactly. The expression is evaluated once, just as before, and the `?.` chain still short-circuits to null. Return types are unchanged because the lambdas already return `object`, and the `GetType()` result is still a `Type`. In the other spots the same cleanup applies: the cache key interpolation, `CultureInfo.CurrentUICulture.Name` in `GetCulture`, `CookieRequestCultureProvider.ParseCookieValue` in the culture provider, and `LoadTranslationsFromDb` inside the `GetOrCreate` factory. That last one matters because the expiration is set on the entry before the load. Inlining doesn't reorder those two statements.

No new behaviour needs testing. Existing tests around the registered lambdas should still pass untouched, if they exist. The useful thing to pin down is that a send result with a null `Response` still yields null, rather than throwing. So should a response type that lacks `ICERIK`. It's also worth checking that the cache key format stays `token:endpoint:method`.